The current-whereabout lookup attaches the wrong reference data to each resource. The holiday day-type label comes from the wrong enum group, and the company setting it reads is probably not the time-tracking setting. Status screens can therefore show missing or wrong day-type names and the wrong time-tracking state. Both lookups should resolve to the right records.

In GetCurrentWhereaboutQueryHandler, two left joins pick their reference rows by casting a column to an enum. The wbEnum join casts e.HeaderId to CbxSource and compares it with CbxSource.DayTypes. The CompanySettingsModel join casts compvar.Id to CompanySettingsEnum and compares it with CreateTimeData. Both casts probably point at the wrong identifier set. The day-type header is ResDayType in WBEnumsEnum, and the company flag this query needs is TimeTracking among the company variables. A cast that wraps a column inside an OrmLite expression can also translate unreliably into SQL.

So I compare the columns directly against WBEnumsEnum.ResDayType and CompanyVariableEnum.TimeTracking, with no casts. I still need to check that the underlying types of those enums match the column types, so the comparison compiles without a conversion on the column side. The rest of the query stays as it is: the day-type colour join, the one-minute online window and the employee join. A test should seed a resource with a holiday day type and a company time-tracking variable. It should then check that the day-type name and the time-tracking value both come back populated, and stay empty when only a different header or setting id exists.